Tests that need a person with a photo, or a picture on disk, each write their own bitmap and repeat the steps of selecting person 0 and answering the file dialog. I want one shared way to do this, so new photo tests stay short and consistent.

Right now DistributionPackageCopiesTheTreeAndItsPhotos saves a blank 10 by 10 bitmap by hand. It then drags person 0's lblName to select them, and answers btnOpenFileDialog with FileName. BackgroundIsDrawnKeptInTheFileAndCleared saves its own 50 by 50 red bitmap. More tests on photos are probably coming, and copying these steps each time invites drift. I'll add a RedPicture helper in AppHost that creates the folder if it is missing, saves a red 10 by 10 bitmap and returns the path. Next to Drag in TreeHelper I'll add GivePhoto(f, file), which selects person 0 and answers the dialog with that picture.

The red fill matters because the background test samples a pixel and expects red. A blank picture would break it, so both helpers use red. Creating the folder lets callers pass paths into subfolders that don't exist yet. The background image shrinks from 50 to 10 pixels. I need to check that the red pixel at (30, 250) still comes out red when the image is drawn. The photo test should still assert that PhotoPath is copied into the package.